InstrumentFeed currently discards everything it is given. Instrument, Symbol, Exchange, TradingClass and ContractMonth always read back as null, and assignments to them are lost. IsConnected is always true, even after Dispose. Callers need a feed that remembers the instrument it was created for, takes its symbol and exchange from that instrument, keeps whatever values are set on it, and reports that it is disconnected once disposed.

Right now the class is an empty shell. Every getter returns null, every setter does nothing, the constructor ignores its IInstrument argument, IsConnected returns true unconditionally, and the Dispose override is empty. Any consumer that reads a feed's symbol or checks whether it is still live gets wrong answers. I'll back each property with a private field: instrument, symbol, exchange, tradingClass, contractMonth and isConnected. Those fields need to be declared in the class if they are not already. The constructor stores the instrument and seeds symbol and exchange from it. Dispose clears the connected flag through the private setter, so the flag is only ever written in one place.

A null instrument should not throw. With the null-conditional, symbol and exchange simply stay null in that case. The exchange value is converted with ToString(), presumably because Exchange is an enum or value type. If it turns out to be a nullable reference, that call needs another look. I won't assume when IsConnected becomes true; that depends on the field's initial value and whatever code sets it elsewhere.

Tests should check that Instrument returns the exact instance passed in, and that symbol and exchange are copied from it. They should check that each settable property round-trips a value. They should also check that a null instrument constructs without error and that IsConnected is false after Dispose.